The QA self-test and persistence-test tests only say "fail" when a check does not match. They do not show what the game printed, so finding which QA check broke means rerunning the game by hand. When either test fails, its failure message should include the full game output. The state-line check should also rest on the position alone, not on the started flag.

Right now the self-test checks `g.Output` with separate `Assert.Matches`, `Assert.DoesNotContain` and `Assert.Contains` calls. These cover the QA state line with position (-3.50, …, 3.25), a `QA TEST RESULT pass=N fail=0` line, no "QA TEST FAIL" text, and the chest-opening pass line. The persistence test does the same with two asserts. When one of these fails, xUnit reports only the pattern or substring and perhaps a truncated chunk of the output. The preceding "QA TEST FAIL …" line, which names the broken check, usually gets lost. I'll fold each test's conditions into a single `Assert.True(condition, output)`, so the whole output becomes the failure message.

The cost is that the message no longer says which condition failed. That is acceptable, because the output itself shows it. I'm also dropping `started=True` from the state regex. The point of the test is that the `--qa-pos` arguments land in the state line, and the started flag adds no diagnostic value there. Using `Regex.IsMatch` requires `System.Text.RegularExpressions` in this file, and I still need to check that the using is there. The timeouts, 120 and 180, stay as they are.